The Options dialog lists every user setting, including FirstTimeDate and LicenseKey. These are internal bookkeeping values that users should never see or edit there. Options should show only genuine preferences, so the trial and licence state cannot be altered through it.

Settings.Default exposes FirstTimeDate (default "1977-01-01") and LicenseKey (default empty) as ordinary user-scoped properties. They carry no attribute that hides them. Anything that lists the object's properties through TypeDescriptor therefore shows both of them next to real preferences, and a property grid in Options probably does exactly that.

I mark each property with BrowsableAttribute(false). Any property grid bound to the settings object then skips them, and the settings still save and load as before. I could instead filter these names out inside the Options dialog. But that ties the rule to one form, and a new settings view could forget it. The attribute stays with the property itself.

The test should ask TypeDescriptor for the properties of Settings.Default with BrowsableAttribute.Yes and assert that both names are missing. It should also keep checking the expired-trial behaviour: after tsmiCrippleTrial, clicking Save must not open the Save dialog.